Poisson's ratio entered for a right-hand layer loses its fraction: a value such as 0.25 is stored as 0, in the editor and when it is read back from a file. Ratios below one, the usual case, are lost. Users need the value kept exactly as typed.

When CaculateWay is 1, the editor parses txtDBSB2 with float.Parse and then casts the result to int before storing it in ParamPoissonRatio. The model property is an int. The file reader also sets ParamPoissonRatio from (int)PoissonRatio. So any ratio below one becomes 0. Density is already stored as a float. I'm leaving RockWaveSpeed's int cast alone, because wave speeds are whole numbers. The real fix is to make ParamPoissonRatio and its backing field float in the layer model, drop the cast here and in the reader, and also fix the comment that calls the field int. Changing only the editor would not work, because an int property would still truncate the value. Bad text still throws from float.Parse, as it does today.

While I'm in this file: the comment above chkLock.IsChecked says that setting it fires saveProject and saves combo indices before they are restored. That save should happen only on a user click. The lock handler's wiring probably needs to move to a click event, and I need to check that. Then the comment should say that showing the saved state writes nothing. A test should write a right layer with PoissonRatio 0.25, read it back, and assert that ParamPoissonRatio is still 0.25 within tolerance.